Leaderboard rows are pooled and reused, and their profile pictures go wrong on reuse. Refilling a row can stack a second loading spinner instead of reusing the hidden one. A slow download for the row's previous player can also overwrite the current player's picture. Each row should show exactly one spinner while loading and only the picture of the player it currently displays.

When the image link is set, the setter hides the image and looks for an existing spinner with `GetComponentInChildren<Rotator>()`. The callback deactivates the spinner once the sprite arrives. That overload skips inactive objects, so on the next assignment the hidden spinner is not found. `LoadingIndicator.Create` then adds another spinner, and the old one is never reused. Passing `true` to include inactive children lets the lookup find the hidden spinner and switch it back on. The callback also applies whatever sprite finishes last. If a row is refilled before its previous request completes, the stale picture can win.

I will capture `value` in the closure. When `_imgLink` no longer equals it, the callback returns early, and only the current link's download touches the image. The spinner check inside the callback can stay as it is, because the spinner is active while a download is pending. The same spinner lookup appears in the daily leaderboard, badge and fandom slots, and the daily slot needs the same stale-callback guard. A test should reuse a row for a different player, for example by switching from the daily to the all-time board. It should then check that the row shows the new player's picture.